The route-coverage reflection accessors, among them the one that reads the Method string of an HttpMethod, still depend on reflection utilities under the old Sensors namespace. They should move to the LanlaTra reflection utilities that the rest of the product uses. Route coverage can then build against one consistent set of helpers and keep binding to framework types by name as it does today.

HttpMethodAccessor wraps a System.Net.Http.HttpMethod instance. If the instance is non-null and Reflect.OnInstance reports CanBind for the type name, it binds a public instance getter for the Method property. Method comes back null when binding fails. Both the IObjectAccessor interface and the Reflect entry point are currently fully qualified under Sensors.Utilities.Reflection. The only real change is pointing those two references at LanlaTra.Utilities.Reflection. I keep them fully qualified rather than adding a using for that namespace, probably to avoid clashes with same-named types, as the sibling accessors do. I also add a using for LanlaTraNetFramework.Product.Assess.RouteCoverage.Reflection, which is probably where IHttpMethodAccessor now lives.

This goes together with ApiDescriptionAccessor. That class now returns an IHttpMethodAccessor by constructing HttpMethodAccessor directly around whatever its delegate yields, so a null HttpMethod still produces an accessor and never a null. A test should pin down that a null instance, or an instance of the wrong type, gives a null Method, and that a real HttpMethod gives its verb string.